The dashboard's appointment panel always shows the appointments of a fixed user called "User1", whoever is logged in. Each signed-in user should see their own appointments on the dashboard. Otherwise the panel is wrong or empty for every real user.

When the dashboard model is built, the action fills UserList, userDetailLists and SalesPurchaseDocumentCount, then sets appointmentDetailsEntity by calling _dashBoardService.GetAppointmentDetails with the hard-coded literal "User1". That looks like a placeholder left over from development. Because of it, the panel ignores who is actually signed in.

The fix is to pass the current user's name instead. The controller already has sessionHelper, and sessionHelper.UserName is the natural value to use. I'll keep GetAppointmentDetails's signature as is, since it already takes a user name string, so no other file needs to change. I still need to check that sessionHelper.UserName is filled in for every authenticated request that reaches this action. If it can be null or empty, the service's lookup has to handle that without throwing. A test should confirm that the name passed to GetAppointmentDetails is the session user's, not "User1", and that two different users get different appointment sets.